The allowance batch audit trail is unreliable. When one batch holds several UPCs and a detail field changes (threshold, type, amount, net cost or common deal type), the audit gets extra rows, and their old values come from other UPCs in the same batch. Null values also reach the audit's new and old value columns inconsistently, and numeric values are passed in raw rather than as consistently formatted text. Each changed UPC should produce exactly one audit row per changed field, with the correct old and new values, and an empty string wherever a value is null.

The trigger writes one row to Audit per changed detail column, tagged 'AllowanceBatch' with 'Insert Detail' or 'Update Detail'. In the update branch, every block pairs inserted with deleted on d.BatchId = i.BatchId only. Batch details are keyed at least by batch and UPC, because each audit row also records i.UPC. So for a multi-UPC batch, each inserted row pairs with every deleted row in the batch. The where clause then compares the new value against each of those old values, and any UPC whose value differs from a sibling's produces an audit row with that sibling's old value. One real change to one UPC can produce several rows, and a batch-wide update can log phantom changes. That is the main bug.

The fix for the pairing is to join on both d.BatchId = i.BatchId and d.UPC = i.UPC in all five update blocks: AllowanceThreshold, AllowanceType, AllowanceAmount, AllowancePercent and CommonDealType. I assume BatchId plus UPC identifies a detail row, which is probably the table's key. That is worth confirming against the table definition. If the UPC itself is updated, this join won't match old to new for that row. That case is separate from the one I'm fixing, but I should be aware of it.

The second problem is how values reach the ColName, NewValue, OldValue slots. Several blocks pass the column directly: i.AllowanceThreshold, i.AllowanceType, i.AllowancePercent, and cast(... as decimal(19,2)) or decimal(19,4) for the net cost insert and the amount update. Audit's value columns are probably strings, so these rely on implicit conversion, and a null goes in as null. CommonDealType already casts to varchar explicitly. I'll convert each of these values to text explicitly and wrap it in isnull(..., '') so nulls become empty strings. The insert branch already passes '' as OldValue, so this matches.

For formatted numbers I keep the existing rounding and wrap it. Net cost on insert stays rounded to decimal(19,2) before the cast to varchar. Amount on update stays at decimal(19,4) before the cast to varchar. The plain default varchar length is enough for those decimals. The other columns (threshold, type, percent on update) have no rounding to keep, so I cast them to nvarchar(max) and avoid guessing a length or truncating. The update path writes net cost from AllowancePercent without the 2-decimal rounding that the insert path applies. I'm not changing that, so the two paths can still display the value slightly differently.

The where clauses stay as they are. The isnull comparisons already decide which rows changed, and the extra UPC join condition is all they need to compare the right pair. The 'N' filter on the net cost insert is untouched, and the column names written to Audit don't change, so anything reading the audit by ColName keeps working.

A test should update several UPCs in one batch, changing the field on only one, and check that exactly one audit row appears for it with the correct old and new values. It should also update all UPCs with differing prior values and confirm one row per UPC. Further checks: null-to-value and value-to-null changes record '' on the null side; amounts show four decimals on update; net cost on insert shows two decimals; an inserted row with a null threshold records '' rather than null.